The flat-mode view in SelectionController is hard to follow because its names describe other things. The method that builds the translucent overlay of playable cells, mountains and flat-mode areas is named as if it rebuilt the minimap. The overlay object is called a cursor object. The toggle is called building mode. The playable-cell mask is named as if it marked occupied cells, so IsWalkable seems to return the opposite of what it does. The names, and the comments that use them, should describe what the code really does. Behaviour must not change.

RebuildMinimap does not touch the minimap. It clears buildingModeActive and detaches cursorObject's parent from that parent's own parent. It then paints a bitmap of level.NCells by level.NCells: a dark grey pixel where occupiedCells is false, black for mountain cells from the MapDrawer layer objects, and each CFlatMode entity's colour over its cell area. It assigns that bitmap to cursorObject at 0.5 opacity with a white border shader, a Z of int.MaxValue - 100, and a size of NCells square. The update loop moves the object under the isometric grid's middle layer when the toggle is on and its Scene is null, hides terrain resources, mountains and flat-mode objects, and shows the grid. It reverses all of that when the toggle is off. The toggle flips on a key binding and on the middle and side mouse buttons. occupiedCells holds the result of ComputePlayableMask, and IsWalkable returns it, so true means playable, not occupied.

The fix is a consistent rename. The method becomes a flat-mode overlay builder, the object becomes the flat-mode overlay, the flag becomes a flat-mode flag, and the mask becomes a playable-cells mask. I would rather rename than restructure, for example by pulling the overlay into its own class. That would mix a behaviour risk into what is meant to be a readability fix. I am leaving the constructor string "mouse" on the DXObject alone. It is probably only a debug label, but whether anything looks the object up by that name still needs a look before I would change it. minimapRendered and minimapRenderFailures really concern the minimap, so they keep their names.

Every reference in the partial class files has to change together, or the build breaks. That covers the field declarations, the update-loop blocks that check Scene, the key handler, OnMouseDown, the level-initialisation code that computes the mask and calls the builder, and IsWalkable. The comments that mention building mode, the cursor object and the minimap rebuild need the same wording, or they will contradict the code. The builder must still force the toggle off at the start. The enter and leave blocks depend on Scene being null or non-null, and that stays as it is.

Since behaviour should be identical, tests should pin the current semantics. IsWalkable should return true exactly where ComputePlayableMask marks a cell playable. The overlay bitmap should be dark grey on non-playable cells, black on mountains, and the flat-mode colour over each CFlatMode entity's area. Toggling via the key or the middle button should add the overlay to a scene and show the grid, and toggling again should remove it and hide the grid.